In CampVoterUI, the left and right shift methods each copy MAX_CARD into a local with the unclear name XXXX and then use that copy for wrapping. This makes the wrap logic harder to read. The wrapping should use MAX_CARD directly, with navigation behaving exactly as it does today.

LeftShift and RightShift each start by assigning MAX_CARD to a local called XXXX. LeftShift decrements nowDegreeType, skips the player's own official_position, and then wraps anything below 0 to XXXX - 1. RightShift advances with a modulo by XXXX and applies the same modulo again when it lands on the player's post. The local is never changed, so it is only an alias with a meaningless name. That is all that is wrong here. I am not fixing any behaviour.

I'll drop the local in both methods and put MAX_CARD in every place that used it. The comments already speak in terms of MAX_CARD, so the code will then match them. The order in LeftShift stays the same: skip first, then wrap. That keeps the documented case where skipping below 0 still wraps to MAX_CARD - 1. A test should check both wrap ends and the skip next to each boundary, in both directions. Each result should be the same as before.